When the robot player is hit, becomes invincible, and then lands with both mice before the invincibility period ends, the goal is lost. The game returns to normal play instead of going to the Goal scene. A goal reached during invincibility should stay a goal.

In PlayerRobot, the damage coroutine waits two seconds for the invincibility window. After that it sets controller.State to GameState.Play and plays the "Dummy" animation, whatever the state is at that moment. If the player reaches the goal inside that window, the state has already become Goal. The coroutine then overwrites it, so the landing animation stops and the Goal scene never loads. The fix is to reset to Play only when the state is still GameState.Invincible. I don't want to stop or cancel the coroutine, because after the wait it also sets damage = true so that a second hit counts as out. I think that part should still run.

For the test I'll extend the existing scenario. After Host.Reset, I start from FieldMap and choose stage 1 with StageButton1, then ButtonSelect5. I take a hit, then land both mice before two seconds pass. The test then checks that Screen() shows "state=Goal animation=LandingLeft" once the window has passed, and that TextGameTimer shows "2.75". After a short wait, the loaded level should be "Goal" and no exceptions should have been thrown.